The TextChanged handler for the owner filter text box still carries the designer default name textBox1_TextChanged. That makes the form's code hard to follow next to properly named controls. The handler should be named after the control it serves, with no change in behaviour.

The owner restriction text box, textBoxOwnerRestriction, filters the owner list. Its TextChanged event is wired in the designer-generated InitializeComponent to a method still called textBox1_TextChanged. That name was probably left over from when the control had its default name. The method calls Wait() and rebuilds the list from _allOwners on every keystroke. The name says nothing about which control raises it or what it filters. I want to rename the method to textBoxOwnerRestriction_TextChanged, which follows the control_Event convention other handlers here seem to use.

The body stays the same. The only other place that must change is the EventHandler subscription in InitializeComponent, or the form will not compile. I should still search the project for any other reference to textBox1_TextChanged, such as a direct call like the buttonOneRight_Click(sender, e) pattern nearby. There is no behaviour to test. A build, plus typing in the box to confirm the list still filters, covers it.